The test suite has grown slow and repetitive: many tests check what a neighbouring test already covers, or start servers and watchers for little gain. Trim it to the checks that carry weight, so it runs quicker and stays easier to maintain without losing meaningful coverage.

In the slope tests, a separate fact checks SlopeTileSource.Band at four gradients: 1.9, 2, 12 and 80 against breakpoints 2, 6, 10, 15 and 25. The tile test that follows already draws through the bands and expects SlopeTileSource.Colours[3] on a pixel, so the interior and top values probably add little. The one case worth keeping is the boundary: a gradient equal to a breakpoint falls into the band that begins there. I will drop the separate fact and move that single assertion, Band(2) giving 1, into the closing test, with a short comment saying a band begins at its breakpoint.

The same trimming applies across the other test files. The pairs of Questions tests become one theory, and the routing, library-watch, update-source and crash-offer tests shed redundant or slow cases. Each remaining test still needs to fail if its behaviour breaks.